In `deserializeNullableTag`, the local that holds the first input byte has a name that says nothing about what it is, so the switch and the error message are harder to read than they need to be. The local should be named for what it is, the tag byte. Decoding results, thrown exceptions and message text should not change at all.

Right now `deserializeNullableTag` reads `bytes[0]` into a local called `copyOfStruct`. It switches on that local, and in the fallback case it passes it to the F# printf formatter for the "Null tag byte had unexpected value (%d)" ArgumentException. The name is unclear. It hints at a struct copy, but the value is just the marker byte, and anyone reading the switch has to work that out. I plan to rename it to `tagByte` in all three places it appears. I'm keeping everything else as it is, including the byte 0 case, the inverted flag noted in the comment, the returned Tuple of `tag != 0` and 1, and how an empty or null array still fails when `bytes[0]` is indexed. This is part of a wider tidy-up across UdpKit.PubSub and UdpKit.PubSub.Messages, so other files get small clarity fixes as well.

Since only a local is renamed, behaviour shouldn't change. The existing tests for this function should still pass. They should check byte 0 and any other valid tag values, that an unexpected byte gives the same exception message with the byte's value in it, and that the consumed count stays at 1.